Several enum members in the client carry misspelled names: RelayAarm, MilloVolt, MilloAmpaere, BandRates, and the "Calidation" forms. These names are awkward to read and search for, and easy to mistype. They should be corrected everywhere they are used, with no change in behaviour.

In this file, the value-format logic switches on FunctionViews.RelayAarm. For the relay alarm it gives mV and mA a 2+2 format and Ohm a 3+1 format. In the per-unit fallback, MilloVolt shares the 4+2 format with Ohm, and MilloAmpaere shares 3+3 with Volt. The spellings come from the enums, so the fix starts there: RelayAlarm, MilliVolt and MilliAmpere. Every case label that uses them has to follow. I am only renaming, and the numeric values stay as they are (RelayAlarm = 6, MilliAmpere = 4, MilliVolt = 6), so anything that stores or sends the integers keeps working. The [Description] strings such as "mA" and "mV" also stay unchanged, so the UI text stays the same.

Renaming a member breaks every reference to it. That includes the view code, the formatting helpers in Common, the MeasureUnit attributes on the channel commands, and the tests, so all of them need updating together. Anything that persists enum names as strings would break too, and that still needs a look. The existing tests should keep pinning the same formats under the new names. One example is RelayAlarm with a 0–5V input giving 1+3, and another is MilliAmpere mapping from output code 0x02.